The serializer for ReturnToMainReason still uses the old member names (Retreat, Agree, Refuse, Bedead and so on). Those names do not describe why a player is sent back to the main screen. The enum now uses descriptive names such as SYSTEM, KICK, DUPLICATED_CONNECTION, SERVER_MAINTENENCE and CHANGE_VENDOR, and the serializer has to follow it. Each wire code from 0 to 12 must keep decoding to the same position as before. The member at code 0 must stay the omitted default. Existing messages and servers must keep working with no format change.

Today the ReturnToMainReason writer checks whether the value differs from Retreat. If it does, it writes field 1 as a varint. A switch then covers every member, casting it to int and writing it. Any value outside the known members throws. The reader handles field 1 the other way round: it switches on the raw number from 0 to 12, assigns Retreat, Agree, Refuse and the rest in order, and throws on any other code. The enum is being renamed across the packet layer. NewFriendMark, NewGuildMark, VendorType, UserDeleteType and ClassAttribute are changing the same way. So the old identifiers here probably no longer resolve, and even where they do, they do not say what the reason means.

The change itself is a rename by position. Retreat becomes SYSTEM, Agree becomes KICK, and Refuse becomes MANAGEMENT_WORKING. It continues through REQUEST_RELOGIN, TRANSACTION_TROUBLE, DUPLICATED_CONNECTION, DELETE_PC, CHANGE_PC, PACKET_SPAM, OTP_NOT_MATCH, PC_NOT_EXISTS and SERVER_MAINTENENCE, and ends with CHANGE_VENDOR at code 12. I keep the enum's own spelling, including SERVER_MAINTENENCE, because the serializer has to match the declared identifiers exactly. I keep the explicit per-member switch rather than collapsing it into a plain int cast. The explicit cases are what make an unknown member throw on write and an unknown code throw on read, and both sides of the code say callers should only see defined members.

The default handling needs the most care. The writer leaves the field off when the value equals the default member. The reader starts from default(ReturnToMainReason), so an absent field decodes as whatever the enum's zero value is. For that to stay consistent, SYSTEM must be the member whose underlying value is 0. The reader maps code 0 to SYSTEM, and the writer leaves SYSTEM off the wire. I still need to check the enum declaration to confirm that SYSTEM is 0 and that every renamed member keeps the underlying value its predecessor had. The write path casts the member to int instead of writing a literal. A renumbered member would therefore silently change the wire value, even though the reader's literal codes stay put.

The comments above the default check and the first case still refer to Retreat. They need a look so they name SYSTEM instead. Otherwise they describe a member that no longer exists.

Beyond this file, the other generated serializers for the renamed enums have to change alongside this one. Those use literal wire numbers, so they depend less on the enum's numeric values. Any game code that sets or reads ReturnToMainReason by name probably also needs updating. That includes UI text that switches on it and logic that reacts to DUPLICATED_CONNECTION or SERVER_MAINTENENCE. The old names carried no meaning, so I should check each call site against the new name to be sure the behaviour still fits. A blind rename could hide a mismatch.

Tests should round-trip every member and check that each one comes back as itself. They should pin the wire code for each member to 0 through 12, so that a future reorder of the enum is caught. They should check that SYSTEM produces no field 1 at all, and that an empty message decodes to SYSTEM. Finally, a raw code of 13 or a negative code should throw on read, and an int cast to the enum outside the defined members should throw on write.